Building the action log entries for creditor claim changes and newspaper contact changes fails when the referenced record is missing. This happens when the new claim is empty or a contact id matches no contact. The caller gets an exception instead of a log entry. The log should still be written, leaving out the claim or contact description when there is nothing to describe, so an unresolved reference no longer breaks logging.

In the claim comparison, the old claim description is built from `oldnfo` behind a null check. The new one is looked up with `CreditorClaimBO.GetById(itemRow.claim_id)`. Reading `itemRow.claim_id` directly is probably a problem when the column is null. It also ignores the `claimId` value the surrounding code appears to work with. I want to look up by `claimId`, skip the lookup entirely when it is `Guid.Empty`, and let `newInfo` be null. The existing `if (newInfo != null)` branch then leaves `claimInfo` empty. I still need to confirm how `claimId` is derived earlier in the method, so that it really holds the new claim id.

In the newspaper contact block, `ContactBO.GetById(...).Contact[0]` indexes the table directly. When nothing is found, the indexer throws before the `claimOld != null` and `claim != null` checks can run, so those checks never do anything. Switching to `FirstOrDefault()` makes them take effect. The comment already explains why a found contact with no short name must differ from a missing one, and that logic stays as it is. This relies on a `System.Linq` import being present in the file, which I should check.

Tests should cover three cases. The first is an empty new claim id, which should produce a log entry with an empty new claim description. The second is an old or new contact id with no matching row, which should give empty display text. The third is a found contact without a short name, which should still count as a difference from a missing one.